The team builder tests still label themselves with planning job numbers, such as "jobs 21-39" and "Jobs 30, 36, 39". Those numbers mean nothing to someone reading the test suite on its own. The comments should say what each test covers, with no job references, as the other test files now do.

TeamTests carries a summary saying it covers the team builder "(jobs 21-39)", that is, the lock on the device, the Team rules and the Showdown parser. The comment above the team page import test opens with "Jobs 30, 36, 39 on the team page". These numbers point into a planning list kept outside the code. They will go stale, and they add nothing that the prose after them doesn't already say. The other test files (Pokédex, settings, sync and purchase) are having their job tags dropped in the same pass, so this file should match them.

The plain fix is to strip the job references and keep the descriptive wording, rephrasing slightly so each sentence still reads well ("The team page, opened behind the lock…"). I don't want to restate the jobs in new words, because the behaviour description already carries the meaning. Only comments change, so there is no behaviour to test. The suite should still build and run as before.